When a token refresh fails in NetworkManager, the client gets stuck. The auth-in-progress flag is never cleared, so every later request that needs re-authentication is blocked until restart. Also, each request's UnityWebRequest is never disposed, so native resources leak over time. Both should be fixed.

In _Request, the UnityWebRequest is created but never disposed. Unity web requests hold native buffers and handlers, so each call leaks until the finalizer runs, if it ever does. Declaring it with a using declaration ties disposal to the end of the coroutine method, including the early-return paths. The one thing to watch is that nothing uses the request after the method exits. The body is created and read within the method, so that looks fine, but it still needs a look.

The refresh callback is passed to VerifyRefreshToken, and it only clears onAuthProcess after the error check. When the refresh fails, it logs the error, reports ServerError and returns with the flag still set. Later requests that check onAuthProcess are then probably stuck or queued forever. Clearing the flag first in the callback, before either branch, fixes both outcomes. That is simpler than duplicating the reset in the error branch. A test should force a refresh failure and then check that a following request needing auth starts a new refresh instead of hanging.